Two problems show up in the image editor's zoom and export handling. First, if no image is loaded, moving the zoom slider crashes the app instead of doing nothing. Second, saving to a file whose name ends in ".jpg" writes empty data, even though ".jpeg" works. That is the most common JPEG extension, so users silently lose their work. The slider should be harmless with no image, and ".jpg" should export as JPEG, ignoring case like the other extensions.

When `objects.Image` is null, the setup code leaves `zoomview` null and never configures the slider. The comment there even says `sliderMoved` has no view to update. Yet `sliderMoved` dereferences `zoomview` unconditionally to set `ZoomScale` from `percentageSlider.FloatValue`, so touching the slider with no image throws a null reference. I'll guard the assignment with a null check so the handler is a no-op in that case. I prefer that to disabling or hiding the slider, which would spread the fix across setup and the XIB. I'll also reword the setup comment to say the handler does nothing. The slider's min and max from the XIB still act as the zoom limits when a view exists.

`convertImageToType` picks a `CGImageDestination` by extension using `EndsWith` with `OrdinalIgnoreCase`. The doc comment openly says ".jpg" falls through to no destination and empty data. That is plainly a gap, not a design choice. I'll add ".jpg" to the existing ".jpeg" branch so both map to `UTType.JPEG`, and drop the ".jpg" mention from the comment. ".jpeg2000" cannot be caught by the new check because it doesn't end in ".jpg". I'll leave the branch order as it is. Tests should cover ".jpg" and ".JPG" producing non-empty JPEG data, ".jpeg" unchanged, unknown extensions still empty, and slider movement without an image not throwing.